One test in the client request suite expects requests made while disconnected to be held and then delivered in their original order once a connection opens. The offline-buffering guarantee it pins down is one we don't want the suite to enforce. The suite should cover only the request and response behaviour we actually intend to keep.

Today `RequestsMadeOfflineAreSentInOrderOnceConnected` sends `gameState` with payload 3 and `visit` with payload 7 before connecting. It runs one frame and asserts nothing has arrived. It then calls `Connect()` and spins `RunUntil` until two messages are received. After that it sends `logout` and expects exactly "4:3", "22:7", "15:" in that order. So the test commits the client to queuing while offline and flushing in order. It also depends on polling loops over a locked list, which probably makes it timing-sensitive. Other tests are being trimmed at the same time: the attributes fill test and the final step of a behaviour-screen test. This reads as a pruning of expectations we no longer stand behind.

I'm deleting the whole fact rather than loosening it. A weaker version that only checks eventual delivery would still encode the offline-queue contract. The suspended-response ordering test next to it stays as it is. I still need to check that `Connect`, `RunUntil` and `received` are used by the remaining tests, so no helper is left dead. No replacement test is needed.